The game now starts on the start screen and a splash that loads the bundles shipped with the build before anything else appears. Menu tests that restart the game with plain commands expect the main menu straight away, so their later checks of saved settings hit the wrong screens. Each restart should pass through the start and splash first, so these checks keep covering what was saved.

Each menu test first runs the game through the helper that prepends the first-start steps, then checks persistence by calling `player.Run` with only menu commands and reading the screens through `PlayerRun.Screens`. That assumes a restarted game opens on the menu, for example showing "Spielen" or taking "click Options" at once. The boot now shows the start screen, then spends frames in the splash loading `Assets/Raw`. So the first command after a restart clicks nothing useful, and the screen indices drift. `FirstStart` already covers the start and the splash on the first run. A later run is different: the edition and licence are saved, so only "click Start" and "wait 10" apply.

I call the new `Restart` helper, which prepends `Start` and slices those screens off. I don't prepend the steps by hand in each test, so the indices stay as they were (screens[0] before the first command, and so on). The tests should keep pinning down the same things after a restart: German labels and Vibration off, a 1920x1080 fullscreen setting, and the ambience slider at 0.5 with Default restoring 1. Other test files that restart the player probably need the same call, and I still need to look at them.